Two problems in the sample detail view: field validation runs each entered value through escape-sequence unescaping before checking it against its pattern. Values containing backslashes are therefore judged wrongly or break validation. Also, a sample whose deletion fails can still be treated as deleted. Validation should check exactly what the user typed, and a failed delete must not count as a success.

In the validation loop, each element with a Regex is checked with Regex.IsMatch against Regex.Unescape of its Wert, with null mapped to "". Unescaping user input makes no sense here. A value like "a\b" changes before matching. A lone trailing backslash or an unknown escape probably makes Unescape throw, so validation crashes instead of returning false. I'll match the raw string, keep the null-to-"" rule so a required field with no value still fails, and shorten the comment. A test should pin down that a value containing backslashes is checked as typed and that an empty required field still fails.

In the delete handler, the catch only shows the toast "Die Probe konnte nicht gelöscht werden". geloescht is probably set before or inside the try, so after an exception the flag can still say the sample is gone. Resetting geloescht to false in the catch keeps the later logic, such as navigating away, from treating the failure as success. I still need to check how geloescht is consumed after the call.